Some controller actions need to return small JSON answers made of one or three plain values. Examples are the voucher number check, the voucher grid refresh, and the thermal print row id from PdfController.GenerateInvoice. Right now there is no generic carrier shaped for these, so each action has to improvise, and the JSON shapes drift apart.

The services namespace already holds small generic carriers built as a chain: a two-value id/name base and `ar`, which adds `p_id`. Nothing there fits a single value or three unrelated values, and the voucher and print endpoints need exactly those. I'll add a one-value base class holding `v1`. A three-value class derives from it and adds `v2` and `v3`. A separate one-value subclass covers the thermal print row id. That keeps the same inheritance style as `ar` rather than reusing the id/name carrier, whose property names would mislead. The properties keep public getters and setters, so the JSON serializer emits `v1`/`v2`/`v3`.

The callers in the controllers and the client scripts that read these keys still need a look, to make sure they expect the `v1`..`v3` names. A test should serialize each type and check the property names and values.